In the config code, the method that collects array configurations from the library folder keeps its results in a local called `hidRet`. The name says nothing about what the list holds, so the method is harder to read. It should be renamed to something descriptive. Behaviour stays unchanged.

Right now the method builds a `List<TACArrayConfig>` called `hidRet`. It scans `this.LibraryPath` for files matching `*.tac_array_config` and builds a `TACArrayConfig` from each one. A file that throws while constructing is skipped by the empty catch. Each non-null config is added to the list, and the list is sorted by `ArrayType` and returned. The logic is fine. The name is the only problem: "hidRet" is unclear and hides the fact that the list holds array configs. Several other spots in the library carry similarly cryptic locals (`tranControlled`, `arlySetting`, `donStream`), and they are getting the same kind of cleanup.

I am renaming the local to `arrayConfigs` everywhere it appears. That covers the declaration, the `Add` call, the `OrderBy` reassignment and the return. A plain rename is enough. The list is local, so no callers need updating. No test needs to change beyond confirming it still builds, and the returned list should still be ordered by `ArrayType`.